The drawable debug console loses or garbles text once more is written than its ring buffer holds: the wrong tail is kept and old text is not dropped properly. Embedded newlines also aren't honoured when drawing. The console should keep exactly the most recent characters and start a new line at each '\n'.

The write path into the console ring buffer is wrong in two ways. When the string is longer than buffLen, it sets srcIndex to strLen % buffLen. That skips the wrong number of leading characters. It also leaves strLen unclamped, so the copy still tries to write the whole string. The right offset is strLen - buffLen, with strLen then clamped to buffLen, so only the last buffLen characters are copied. The second problem is that a normal write which overruns the free space never moves s_startIndex. The reader then starts inside overwritten data, or treats a full buffer as empty. Before copying, I compute the free space as (s_startIndex - s_endIndex - 1 + buffLen) % buffLen, which keeps one slot open. After the copy and the wrap of s_endIndex, if strLen exceeded that free space, I set s_startIndex to (s_endIndex + 1) % buffLen.

In the draw loop, '\n' is currently measured and appended like any glyph, so WriteLine output runs together. The code already breaks the line when length exceeds Width, so I make '\n' take that same branch and skip appending it. The line-height cut still applies to that break. Tests should check that an over-long write keeps exactly the trailing characters, that wrapping at Width works, and that output is cut at Height.